In the routine that updates a saved connection entry, the local holding the replacement XML node is called `newconnected`. The name reads like a status flag rather than a node. It should be renamed to describe what it holds, so the code reads clearly. Behaviour must not change.

The update routine finds the existing `connection` node by title with `SelectSingleNode`. It then builds a new `connection` element whose inner XML holds the escaped title, server, database, username, the db type and the protected password. `rootnode.ReplaceChild` swaps it in for the old node, and `doc.Save(fileName)` writes the file. The problem is only the name `newconnected`, which suggests a connected state rather than the new connection element. Renaming it to `newconnection` matches the element name passed to `CreateElement`.

The local is used only three times, at its declaration, in the InnerXml assignment and in the `ReplaceChild` call. All three must be renamed together, and the rename is purely cosmetic. No other code should change. A rough check is enough: editing an existing connection should still replace the right node and save the same XML.